When a reference is removed from a list property on an entity, any other reference that appears more than once in that list must keep every copy. Nothing checks this today, so a regression that quietly drops duplicate targets could go unnoticed.

The reference info for a list property is built from the owner, the property name, the list and the position of the reference it describes. `GetValueWithoutReferences` then takes the current value and returns it without that reference. I can't be sure from the call alone how it builds the result. An approach based on equality or de-duplication would probably collapse repeated entries of the other references, and that is easy to introduce by accident. So I want a test that pins the behaviour rather than a change to the method itself.

The test needs a list where the removed reference sits at position 0 and another reference appears twice after it. That means door, lamp, lamp, with the info for index 0. It should assert that the result is a list holding lamp twice, in that order. Passing null as the owner should be fine here, because nothing in this case depends on the owner. The test file also needs the entity model namespace imported so it can use `EntityReference` and `EntityID`.